Importing an Excel workbook with several sheets is unreliable. If a later sheet's header row is narrower than an earlier sheet's, the import throws and stops. In sheets with blank rows in the middle, rows near the bottom are silently dropped. In legacy .xls files, a sheet whose first row is empty can crash the import. Each sheet should be read on its own terms, using only its own header row for column names. Every existing row down to the last one should be imported. A missing first row must not bring the import down.

The importer keeps one `datasetColumnStr` array for all sheets and never resets it. Each sheet's first row writes names into it, but a narrower sheet only overwrites the first few slots. The wider sheet's leftover names are still there, so values get written to columns that don't exist in the current `DataTable`, and that throws. The row loop runs while `i < sheet.PhysicalNumberOfRows`. That count only covers rows that physically exist, while `GetRow(i)` works by row index. Any gap pushes the last real rows past the bound, and they are never visited. The same loop appears in both the xlsx branch and the `workbook2003` branch.

My fix is to clear the shared array at the start of each sheet, in both branches, with `Array.Clear`. A fresh array per sheet would also work. Clearing keeps the single declaration that both branches already use and keeps the change small. For rows, I loop while `i <= sheet.LastRowNum`. `LastRowNum` is the index of the last existing row, so the upper bound is inclusive. Rows after gaps are then reached, and the null rows in between are skipped as the comments describe. Iterating the sheet's row enumerator would also avoid the gaps. But it would reshape both loops and their reliance on `i == 0` for the header.

Reading by index makes a null row at index 0 more likely, for example a sheet whose first row is blank, or probably an empty sheet. The .xls branch reads `row.LastCellNum` there without a guard, so I add a null check to its header condition. The xlsx branch's header handling still needs a look for the same guard. Tests should cover several cases. One is two sheets where the first header is wider than the second, which should now import. Another is a sheet with blank rows in the middle, where the bottom rows should be present. The last is an .xls sheet with an empty first row, which should not throw.